When a new floor is generated, its items fly in from the map's corner as a throw animation. If the hero climbs back to the previous floor before they land, the animation's completion can still fire and place a floor-2 item on floor 1, or throw an exception. Items that are picked up mid-flight have the same problem. Items created in a cell should simply appear where they lie. The tests currently need "wait 5" pauses to work around this, and they should pass without them.

Right now `World.createItemInCell` calls `item.drop(cell)` with its defaults, so `playAnim` is true. Every generated item runs the DOTween sequence that moves it to `targetWorldPos` and then calls `onThrowComplete(Owner, interact)`. That callback fires whatever happened in the meantime. The item may have been picked up, so `Owner` has changed. The hero may have left the floor, in which case the item probably belongs to a level that is no longer loaded. The item may even have been destroyed. The tests get around this with `s.Run("wait 5")` before going on.

The fix has two parts. First, items created in a cell should not animate. `createItemInCell` passes `drop(cell, false, false)` so the position is set at once. Second, a real throw still needs a guard. In `drop` I capture the owner at the moment of the throw as `thrower`. The completion callback only calls `onThrowComplete` if `this` is still alive and `owner == thrower`. I chose this over cancelling the tween on a floor change because it covers both the pickup case and the destroyed case, without touching level-switch code.

For the tests, the stair test drops its wait. It then asserts that neither the climb nor a later "wait 5" prints "Exception". In the item pickup test I replace the wait with a check that every unowned `Item` sits at `World.TileToWorldPos(i.getPos())`. Activated robots show a "NamePanel" line in the Mobs dump once they are loaded, as the game does. The floor-comparison test should filter those lines out so its before-and-after comparison stays stable.